Model classes in the NSX policy bindings treat two objects as unequal whenever they carry unknown extra JSON fields, even when those fields hold identical content. Equality and hashing should compare the extra properties by value, so deserialized copies of the same payload compare equal and hash consistently.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That compares references, so two instances deserialized from the same JSON are unequal as soon as either one holds leftover properties. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also identity-based. The extra data lives in `_jsonExtensionData` as JSON tokens. The right comparison is structural: `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash, so that equal objects hash alike. Comparing the exposed dictionary entry by entry would be another option. It would still depend on how the values compare, and the token comparer already handles nested content.

The same pattern appears in many model classes, so every one of them needs the same edit. One spells it `Newtonsoft.Json.Linq.JToken`, and the others probably need that namespace imported. The hash is still only added when `AdditionalProperties` is non-null. I need to check that the comparer accepts a null `_jsonExtensionData` in that path. Tests should pin down that two objects deserialized from identical JSON with unknown fields are equal and have the same hash, and that different extra values make them unequal.